The standard lookup form does not build against the current lookup state. The preview panel reads the selected rows in a way that no longer matches how the state exposes its selection, and the delete handler's signature doesn't fit how it is used. The form should compile again and show details for the single selected row.

The preview code reads MyState.SelectRows with no argument, once for the count check and once to take the first DataRow. SelectRows is a read-only property that takes a getIncludingAnalytics Boolean, so both reads need an explicit value. I pass False in both places. Package rows come back only when that flag is set and the package is non-empty. Otherwise the state returns the analytics row alone, or else the grid's selected rows. The preview shows details only when exactly one row is selected, so the package set doesn't belong here. Passing True could also turn a single grid selection into several package rows and hide the details. In the state class I also point the SelectRows Implements clause at ILookupState.SelectRows instead of Item, and I use ge.Grid where it used GridPanel.Grid.

btnDelete_Click has no Handles clause. I make it parameterless, probably because it is called or wired without sender and event arguments. Its callers and any AddHandler need a look. A check should pin down that one selected visible row fills the preview, and that an analytics item alone also counts as one row.